Under Mono, the application hangs at startup when it is set both to start minimized and to stay out of the taskbar (taskbarIn 5). It should start minimized and hidden from the taskbar without freezing, and behave as before on Windows.

Right now the load handler places the form and minimizes it when hyoujimini is "1". Only at the end, after the first file is loaded through initProcess, does it set ShowInTaskbar to False for taskbarIn 5. So the form is already minimized when it is taken out of the taskbar. Under Mono that order hangs, probably because changing ShowInTaskbar recreates the window handle, and that does not work on a minimized window there.

I plan to move the taskbarIn 5 check up so it runs right after the location is set and before the minimize. That way the taskbar flag is set while the form is still in its normal state. I prefer this over leaving it at the end and restoring the window around the change, which would make it flicker. The condition and its effect stay as they are, so Windows behaviour should not change. I will note the Mono reason in a comment so nobody moves it back. To test, start with hyoujimini "1" and taskbarIn 5: the app should launch minimized, be absent from the taskbar, and not hang. Any other taskbarIn value should still show it in the taskbar.